When the test harness finishes a single test, it ends the process with Environment.Exit, which can behave differently from how a real Mac app quits, and may run teardown that misbehaves or hangs. Test processes should exit the same way the app itself terminates, with the test's pass/fail status code.

Today the harness looks up the test type and method by name, invokes the method on a fresh instance, and calls Environment.Exit(0) on success. When a TargetInvocationException is thrown, it prints the inner exception and calls Environment.Exit(1). Environment.Exit runs managed shutdown: finalizers, AppDomain exit handlers and runtime teardown. That can trip over AppKit state left over from the wizard and is not what the app does when it quits. The comment I plan to add says NSApplication.Terminate ends in a plain libc exit, according to the Xamarin.Mac stubs, so the tests should match that path.

I will P/Invoke exit(int) from libc with DllImport and call it in both branches, keeping 0 for pass and 1 for failure. That needs System.Runtime.InteropServices. I am choosing this over calling NSApplication.Terminate directly, because the stubs may not actually quit the process. Libc exit still flushes stdio, but I should check that Console output written just before it, such as the failure text, still appears. A test should confirm that a failing test gives status 1 with its exception printed, and a passing one gives 0.